The test items that program drivers decide whether to use the DALI path by comparing the active protocol against a DALI enum value. Each item does this with a different name (PROTOCOL_DALI, DALI, DALIProtocol, Serial, by_hvdali), and these names probably no longer match the protocol type the DALI programmer actually reports. So the code may not compile, or the DALI branches may never run. In that case the OLC settings, enable byte and timer reset are not queued as DALI records. Every DALI check should test against the one value the DALI programmer uses.

In this OLC test item the DALI path is chosen in six places, and each compares ProtocolManager.eProtocolType with ProtocolType.PROTOCOL_DALI. The first picks the EEPROM addresses. For DALI, and for EEPROM types other than the specific chips, the comment gives 0xa0/0x1b8, and 0x60/0x84 for other protocols. The next three are in the write path. One queues a DALIRestoreInfo with DALI_WRITE_BYTE for the enable byte, plus a bank-select entry when there are several channels. Another queues the current/time table built from uOLCCurrentArray and uOLCTimeArray. The last queues a zeroed four-byte payload when bClearOLCTimeFlag is set. The remaining checks are in the read path, which queues a 32-byte DALI_PAGE_SEL request starting at uOLCStartAdr.

The problem is the enum name. The sibling test items use other members for the same idea: DALI, DALIProtocol, Serial, by_hvdali. They cannot all be the current members of ProtocolType. The DALI programmer probably reports itself as PRG_DALI_Programmer. If PROTOCOL_DALI no longer exists, this file does not build. If it still exists but the programmer never reports it, every DALI branch is skipped silently. The write path would then only fill ClassAdrSpace.ItemEEPAdr, and the device would never get the enable byte, the table or the timer reset.

I will compare each of the six checks directly with PRG_DALI_Programmer. I considered adding a helper such as an IsDALI property on ProtocolManager, which would avoid repeating the literal. But every item in the project already writes the comparison inline, and the job is to make the name consistent, not to change how the check is made. A plain rename keeps the behaviour of each branch exactly as written. It also matches what I am doing in the sibling items, including the negated checks in the short-address item. Those use != and keep their meaning after the rename.

Edge cases. The non-DALI else branches stay the same, so serial and other transports still take the 0x60/0x84 addresses and skip the restore queue. The enable byte is still written whether compensation is on or off. The multi-channel bank-select logic keyed on UMulCount > 1 is unaffected. A few sibling items used Serial as their "DALI" value. A comment in one of them still talks about Serial with a non-PR EEPROM, and that wording probably needs a look so it matches the new condition. I also need to confirm that the eEEPROMType checks nested inside these branches, such as PROT_NONE here, still hold under the programmer's EEPROM types.

Besides this file, every test item that checks the protocol needs the same rename. One of them also drops the unused DalrivikDb usings. I still need to search the solution for any remaining references to the old member names.

A test should set eProtocolType to the DALI programmer value and run the OLC write. It should check that the restore queue holds the enable-byte DALI_WRITE_BYTE entry, the table entry, and, with the clear flag set, a four-byte zero payload. It should also check that the read queues the 32-byte DALI_PAGE_SEL request and that the fallback addresses are 0xa0/0x1b8. With any other protocol value, the same run should queue nothing and use 0x60/0x84.